Our enums have drifted out of line with the names the rest of the reader code expects. The serial layer's CommunicationResult calls success "Success", but its failure member is "NotOk", so the pair reads inconsistently. Device command and reader status names are mismatched in the same way. Success should be spelled CommunicationResult.Ok to sit beside NotOk, and the simulator tests should check for it.

Right now the simulated ports mark their successful replies with CommunicationResult.Success. The simulator even notes that every command, unknown ones included, is reported as successful. The tests compare against that member, while the failing reset echo is checked against CommunicationResult.NotOk. I am renaming the member to Ok rather than adding a second name with the same value. An alias would leave two spellings for one outcome, and call sites would keep mixing them. Because it is a straight rename, every reference has to move together: the simulator's assignment, each Assert.Equal on CommandResult, and the expected argument passed to SerialReplies.Reply in the ABS and Flex3 tests. Other callers probably need a look too.

One trap is that CommandResult, a different enum used by the Flex3 reader, goes the other way, from Ok to Success. I must not cross-edit the two. The DeviceCommand and ReaderStatus renames in the Flex3 reader belong to the same realignment. In this test file only the member name changes. The tests should still pin the same behaviour: the lone carriage-return clear probe returns 0x0d with Ok, SHK and "SWV 405" report Ok, and the reset reply fails its echo and reports NotOk.